The rubber bullet controller still uses the older tile-size constant and the older entity-tag enumeration for its collider radius, shadow size and every collision tag check. The sibling weapon scripts (the well-oiled loader bullets, volatile power supply bullets and the DDT air strike) are moving to the project's current grid block size and tag set at the same time. This script has to follow suit so it stays consistent with them and works against the current tags. Mushroom, static-object, enemy, centipede and ladybug hits should behave exactly as before.

Today `RubberBulletAmmoController` sets up its geometry from `CommonData.TILE_SIZE`. In Init the spherical collision radius is `TILE_SIZE * 0.3f`, and the shadow instance is scaled uniformly to the same `0.3f` factor on all three axes. In the per-frame collision loop it compares `col.tag` against `CommonData.ENTITY_TAGS`, indexed by casting members of `E_ENTITY_TAGS`. It checks in turn for mushroom, the one named `E_ENTITY_TAGS_INTERRUPTINANDO` (an unclear name, but it is the blocked-object case that triggers the destructable-object explosion), bug, centipede and lady bug. Each branch then runs its effect and bounces the bullet.

The sibling controllers are moving to `Environment.gridBlkSize` for sizing and to `CommonData.TAGS` for tag indices. If this file keeps the older identifiers it becomes the odd one out, and it may stop compiling if the old names are being retired elsewhere. I need to confirm that across the project. The fix is the same mechanical substitution the other scripts get. `TILE_SIZE` becomes `gridBlkSize` in both the radius and the shadow scale. The tag members map as follows: mushroom to `TAG_MUSHROOM`, the interruptinando case to `TAG_STATICOBJECT`, bug to `TAG_ENEMY`, centipede to `TAG_CENTIPEDE`, and lady bug to `TAG_LADYBUG`. I'm keeping the per-branch logic, the `0.3f` factors and the bounce and break structure untouched. The goal is only to bring this file in line, not to rework its behaviour. The existing comments note that some branches can bounce more than once per frame; that stays as it is and is out of scope here.

The one real risk is that the substitution is silently not equivalent. `ENTITY_TAGS` is indexed by the integer value of the enum. So the ordinal of each `CommonData.TAGS` member has to select the same string the matching `E_ENTITY_TAGS` member did, or the branch will test the wrong tag and never fire. I still need to check the declaration order of `TAGS` against the `ENTITY_TAGS` array. The interruptinando-to-static-object pairing deserves special attention because the names don't obviously correspond. Likewise, `Environment.gridBlkSize` should probably hold the same value `TILE_SIZE` did. Otherwise the collider radius and shadow scale shift, and hit detection changes feel.

Beyond this file, the other bullet and weapon controllers get the same treatment, and the volatile power supply script also moves its score and achievement enums. Any remaining references to the old tag enum or tile size elsewhere will need the same sweep. The old definitions can be dropped only once nothing uses them, which still needs checking.

A test should pin down that, for each of the five tags, `ENTITY_TAGS[(int)TAGS.X]` yields the tag string the old enum produced, so every branch in the collision loop still matches its intended object. It should also assert that after Init the spherical radius and the shadow's local scale equal `gridBlkSize * 0.3f`. Finally, a bullet hitting a mushroom, a static object, an enemy, a centipede segment and a ladybug should each still take the branch that bounces the bullet.